IBAN detection in the sensitive-text classifier currently relies on a validator whose name doesn't say what it checks. The validator should make clear that it confirms the IBAN checksum, so readers and future maintainers know exactly what evidence gates an IBAN match and don't mistake it for a full structural validation.

In the span-building routine, IBAN candidates from IbanRegex go through AddValidated with kind Iban and confidence 0.97, gated by a predicate named IsIbanValid. That name suggests the method fully validates an IBAN, which it probably doesn't. More likely it runs the mod-97 checksum and maybe a length check. The 0.97 confidence rests on that check, so the name should say what the check is. I'm renaming the predicate to IsIbanChecksumValid, not adding country-length tables, because the goal is accurate naming and not new behaviour. The other validated detectors, such as IsIpv6, stay as they are.

The rename has to reach the method definition and any tests or other callers that use the old name. I'll search the project for IsIbanValid. Tests should confirm that a well-formed IBAN with a correct checksum is still flagged as Iban, and that the same string with one digit changed is rejected.